The shade schedule report parameters view model is out of step with the shared enumerations. Its cover-page toggle reads and writes the generic PrintCoverPage bit of the stored PrintCoverPageUserOptions mask, so it does not track a setting of its own for the shade schedule report. It also still spells the product type as RadioRa3, while the product type is now spelled RadioRA3 across the other view models. The cover-page checkbox for this report should reflect and change only the shade schedule report's own bit. The product-type restrictions should use the current names so the file keeps building alongside the rest.

Today the PrintCoverPage property on ShadeScheduleReportParametersViewModel masks SelectedPrintCoverPageUserOption against PreferenceEnumerations.PrintCoverPageUserOptions.PrintCoverPage. The getter returns true when that bit is present, whatever else is set. The setter ORs the bit in or ANDs it out with its complement, then raises OnPropertyChanged(nameof(PrintCoverPage)) and calls PublishReportParamsChanged(ReportType.ShadeSchedule). The pattern is right; the bit is the problem. The options enum is a shared mask, and the shade schedule report should have its own flag in it, PrintCoverPageUserOptions.ShadeSchedule. While this report works through the generic flag, ticking its box speaks for a choice that is not its own.

The fix is to point the getter and both branches of the setter at the ShadeSchedule member and keep the rest of the structure. I don't want to rewrite this as an equality test or assign a fresh value. The surrounding comments say the other bits in the stored mask must be preserved, and bitwise set and clear is what does that. Those comments still talk about "the PrintCoverPage bit". The behaviour they describe carries over to the new flag, so I may tidy the wording, but they stay accurate about what is kept. The property-changed notification and the ShadeSchedule publish call stay as they are.

The second need is mechanical. Other view models, among them EquipmentLocationsViewModel and ClassicContentViewModel, now reference ProductType.RadioRA3 and RadioRA2 where they used to say RadioRa3 and RadioRa2. So the enum member is probably renamed in the same sweep, and the old spelling here would no longer compile. In this file the old spelling appears in three ValidProductTypes attributes: on ShowMountTypeColumn, on ShowSideChannelsColumn and on the static IsPowerTypeCustomizable. Each should list QuantumResi and RadioRA3. These attributes are where the product restriction actually lives, because the properties themselves simply return true, so getting the names right matters more than it looks.

I can also drop the using directives for InfoObjects.JsonInfo and InfoObjects.JsonInfo.Gru. Nothing left in the file appears to need them, and the sibling files are shedding unused imports in the same way. I still need to build and confirm that no type from those namespaces is resolved implicitly. If the build breaks, the directive goes back.

For edge cases, the stored mask may already hold the old PrintCoverPage bit from earlier preferences. After this change that bit no longer drives the shade schedule checkbox, so a user who had it on may see it off until they set it again. Whether existing preferences need migrating depends on how the preference is loaded and defaulted, which still needs a look. Setting the property to the value it already has goes through the same guard as before, whose condition sits just above the if (value) branch. I am not changing that guard.

A test should pin down four things. Setting PrintCoverPage to true on a mask that already carries unrelated bits leaves those bits intact and adds the ShadeSchedule bit. Setting it to false clears only that bit. The getter reports true whenever the ShadeSchedule bit is present, regardless of other bits. The old generic PrintCoverPage bit alone no longer makes the getter true. It is also worth asserting that the ValidProductTypes metadata on the three attributed members still resolves to QuantumResi and RadioRA3.